The marketing workbench facade no longer builds against the current shared libraries. Its calls to the search configuration's hierarchical-data lookup and to the common helpers for the temp path and for trimming special characters no longer match the signatures and namespaces those libraries now expose. Other files in the facade have similar stale namespace references and unused imports. Until this is fixed the facade cannot be compiled or shipped. Process, activity and task lookups, the contributor temp path and activity instruction text should keep working exactly as they do now.

In this file the facade calls GetHierarchialData on a CommonFacade SearchConfiguration in several places: the process lookup, the activity lookup and the task search for a new activity. Each call passes the second argument with the out keyword. The code then treats an empty return plus a non-empty second argument as success, with the hierarchical data in that argument. It also reaches the common helpers as Welbeza.Solutions.Facade.CommonFacade.ALSolutionCommon, both for GetTempPath(SessionID) when building the contributor file path and for TrimAndReplaceSpecialChars on the activity instructions. Both forms appear to be out of step with the libraries we now build against. The lookup probably declares that parameter by ref, and ALSolutionCommon probably sits directly under the Welbeza namespace. I should confirm both against the referenced assemblies before I edit anything.

The fix is to match the callers to what the libraries declare: pass the argument with ref and use the Welbeza.ALSolutionCommon path. I could add a using alias or a local wrapper so the old spelling keeps compiling. That would hide the real signature, though, and the other facade files are moving to the current names anyway. There, NotificationHelper, EmailChannel and PriorityType now come from the NotificationFacade namespace, and stale usings are dropped. So I will not keep a shim.

The switch from out to ref has one catch. A ref argument must be definitely assigned before the call, and whatever it holds goes into the callee. I need to check that strProcessID, strActvityID and strSearchOutputXML are set, ideally to null, before each call. In all three paths this matters, because the success test relies on the argument being non-empty after the call. If the lookup leaves the argument untouched on some path, a stale value left from earlier could be taken as valid data. With out, the callee had to assign it; with ref, nothing forces that. Clearing the variable right before the call keeps the current behaviour whatever the lookup does.

After this the whole facade project has to compile. The other files need their unused usings removed and some classes made partial. A test should show that for a known activity and for a known process, the hierarchical data still comes back through the second argument and the empty-return success check still holds. It should show that a failing search still returns its non-empty result to the caller unchanged. It should also check that instructions with special characters come out encoded the same way, and that the contributor file still resolves under the session's temp path.